The context-menu items "Clear All Totals" and "Clear Current Trades" act the wrong way round on depth grids, and so do their "All Windows" variants. Picking one clears what the other should clear. Each item should do what its label says, in both menu handlers.

Right now "Clear All Totals" calls ClearTotalColumns(false) and "Clear All Totals All Windows" calls JTGridTracker.ClearAll(). "Clear Current Trades" calls ClearTotalColumns(true) and its All Windows variant calls ClearAllAll(). The flag and the tracker methods look like they are paired the other way. The true flag probably resets everything, and ClearAllAll probably applies it to every window. ClearAll probably applies the false, current-only form. That means the labels have simply been crossed, so I swap the calls: all-totals gets true and ClearAllAll, current-trades gets false and ClearAll. I still need to confirm ClearTotalColumns' flag semantics and what ClearAll and ClearAllAll do before committing.

Renaming methods or flipping the flag meaning inside ClearTotalColumns would be riskier, because other callers probably depend on them. The same switch exists in a second menu handler that works on jtGrid, so both get the same swap. A test should check that "Clear Current Trades" leaves the accumulated total columns intact while "Clear All Totals" resets them. The same check should cover the All Windows variants across several open grids.